Sprites drawn with a scale factor land in the wrong place, or at the wrong size, whenever the scale is not 1. This affects the "new" badge, shining frames, airplanes with their pilot's face, and the tiled hangar background. Scaled drawing should behave the same way everywhere, so these elements appear where the screens expect them at any scale.

Today DrawNew, DrawSebShine and DrawAirplane each push Matrix.Scale(scale, scale, x, y), which scales around the draw position. They then draw at that same x, y. DrawAirplane also draws the pilot's head at x - 8, y - 24 under that matrix. Probably the pivot overload does not combine correctly with how Graphics applies the pushed matrix to later draw coordinates, so the offset is applied twice when scale is not 1. I still need to confirm that against Matrix and PushMatrix before relying on it. At scale 1 both forms are the identity, which is why the fault only appears for scaled elements. My plan is to stop passing a pivot and use the plain Matrix.Scale(scale, scale) in all three helpers. I am not patching each caller's coordinates, because that would spread the compensation around.

The hangar drawing in the form code uses the same pivot pattern, and it also relies on DrawSebRepeat with its width and height divided by scale. That has to change together with these helpers, or its tiling will no longer line up. There I will step across and down using the sprite's bounding rect. Tests should draw each element at scale 1 and at a non-unit scale and check where the anchor point lands. For the airplane, the head should stay at the same offset from the plane.